When a class exam has a fixed room set (the TestAtRoom of its class-subject row), the automatic exam scheduling screen must place the exam in exactly that room. Nothing currently guards the case where the fixed room happens to be the first room in the room list and is smaller than the class. A free room choice would never pick that room, so it is the case most likely to slip into a different room unnoticed. I want this case pinned by an automated test so a fixed room is always respected, whatever its position or size.

The automatic scheduler in frmAutoTestSchedule reads class subjects, test sessions and rooms, runs when btnProcess_Click fires, reports "Kết quả phân lịch thi: x/y" in lblResult, and writes the result through btnSave_Click into SIM_TestSchedule. A class subject can name a fixed room in TestAtRoom. I have not confirmed how the scheduler looks that room up in its room list. If it checks the found position with something like "greater than zero" rather than "not found", a fixed room at index 0 would quietly be treated as absent, and the exam would fall back to a free choice. The existing tests here do not seem to isolate that position, so I want one that does.

To make a wrong result visible, the fixed room must be one the free choice would never take. I create two rooms: R1 with SizeForTesting 20 and R2 with 40. I expect R1, the smaller, to sort first in the list, but the ordering is the scheduler's own, so I still need to check that. The class C0 has ClassSize 30. By free choice, R1 is too small and R2 would win, so any stored room other than R1 means the fixed room was ignored. There is one session, "ca 1", covering lessons 0 to 2. StartTestWeek and FinishTestWeek are both 6, and there is one teacher. That leaves one possible slot, so the result should read 1/1. Setting SIM_TestSessionService.HaveNewData forces the session cache to reload.

I reuse the existing harness: Setup and Clean for the year and prefix, Load and SetYear for the form, and Screen.Pump until btnSave is enabled, which tells me processing has finished. I confirm the save dialog with Screen.Answering on the success text. Asserting on the form's grid would be weaker, since what matters is the stored row. So after closing the form, I search SIM_TestSchedule by year and semester 1 and require exactly one row, with RoomID equal to R1.

This is test-only work. If the test fails, the lookup of the fixed room in the scheduler is what needs fixing next. The finally block with Clean keeps the extra rooms, session and class from leaking into other tests.